Saving a period's account-link layout writes it under a lowercase "listaparamok" element, with "param" rows and lowercase child names. The period templates and the rest of the parameter handling probably expect the uppercase layout instead: rows named HAVIOSSZPARAM with a SORSZ attribute and LABEL, TIPUS, OSZLOP1..4 and KELL children, inside KKAPCSOLATPARAMS. A layout saved today is probably not found when it is read back. Saving should replace the stored rows in that uppercase form, so that what a user sets up survives a reload. The monthly summary code also has to build against the updated period and row types.

Right now SetAllKkapcs loads the period's parameter string with GetIdoszakParam and finds the "listaparamok" element. It removes that element's "param" children and adds one new "param" per osziparam. Each row gets a "sorsz" attribute and the children nev, type, o1 to o4 and kell. It then writes the element back with SetStringParamXml and stores the string through SaveParam. The osziparam class now documents its storage form as SORSZ, LABEL, TIPUS, OSZLOP1..4 and KELL, in the period's parameter text. The monthly summary rows in that text are also kept uppercase, as HAVIOSSZPARAMS holding HAVIOSSZPARAM. So what this method writes probably does not match what the readers and templates look for, and a saved layout would seem to disappear.

I will keep the method's flow exactly as it is and change only the names. The container becomes KKAPCSOLATPARAMS and the rows become HAVIOSSZPARAM. The attribute becomes SORSZ and the children become LABEL, TIPUS, OSZLOP1 to OSZLOP4 and KELL. The row element name is the same one the monthly summary uses, so one row shape serves both layouts and only the container differs. I considered reading both the old and new names, or migrating old "listaparamok" data when saving. I am not doing either here. Whether any stored data still uses the old names needs a check before a migration is worth writing.

The edge cases stay as they are. If the parameter text has no KKAPCSOLATPARAMS element, xpe is null, and the exception is caught so the method returns false. I will update the summary comment to name the new element. Calling Remove on the deferred query copies the matches first, so removing while enumerating is still fine. An empty osziparams leaves KKAPCSOLATPARAMS with no HAVIOSSZPARAM elements. The element must still be written back into paramok before SaveParam, and ok still comes from SaveParam, not from SaveChanges.

Two more things in this file have to follow the type changes. osziparam.type is now a string, so the type-1 filter in the monthly summary code must compare against "1". Only an exact "1" is dropped, so a value like "01" or " 1" now stays in the list. That filter still calls RemoveAll on parx.osziparams, which reaches the caller's list because parx is passed by ref; that behaviour does not change. GetIdoszak now returns idoszakwidthparams, so queryIdoszak takes that type. Its idoszak_kezdete is a non-nullable DateTime, so passing it into GettAllFokonyvitorzsertekHavibontasban should still work; I still need to check that call against its signature.

A test should write a small list through SetAllKkapcs. It should then read the stored parameter text back and check the KKAPCSOLATPARAMS container and the HAVIOSSZPARAM rows. It should check the SORSZ values and that OSZLOP1 to OSZLOP4, LABEL, TIPUS and KELL round-trip. Saving twice should show the second list replacing the first, not adding to it. An empty list should leave no rows, and a period without the container should make the method return false. This needs a database context, so it may fit better as an integration test. The type-1 filter is easier to cover on its own: a row with type "1" is dropped and the others are kept.